The racing info panel on the world map shows the wrong league details. Its title, description and fuel cost come from controller-level values rather than from the race that is currently selected. The shop shortcut also opens on a car chosen by the race's required tier, not by the tier the player picked. Both should follow the selected race and tier.

Today the panel fills its detail fields from WorldMapController.jqj, WorldMapController.CurrentRS.jrv and WorldMapController.ࠄ, assigned to the panel's ࢹ, jqp and jqq. The names are unclear, and at least two of the values are not tied to the current race selection, so the panel can show stale or mismatched data. The desc panel now exposes setters for title, description and fuelCost, which write NativeTextSprite fields. I will read all three straight from WorldMapController.CurrentRS so the panel always shows the race that is selected. The shop click handler casts CurrentRS.NeedCarTierLevel to CarDataCollection.Collection. That cast should use CurrentRS.selectedTierIndex instead, so the preselected car comes from the tier the player is looking at. This probably assumes the tier index maps one-to-one onto the collection enum, and I need to check that.

The status assignment stays after the tabs are set, because it reads the tab's status. RandomInT may return null for an empty tier. The handler dereferences .carId without a check, so that case needs a look. A test should confirm two things: the title, description and fuel cost match the selected race, and the preselected car belongs to the chosen tier.